The actions in ixrinia.Actions still declare their parameters the older way: by parameter type (text, numeric or expression), by input/output usage with editing capabilities, or by slot flags plus a constants group. ActionParameterInfo only accepts the current help-id, length and AP_-flags form, so these declarations cannot be written against it. It should accept the older shapes and turn each one into the equivalent current flags, with a constants group giving a combo box. Plain integer flag values, including a bare 0, must keep compiling without ambiguity, because existing action declarations rely on them.

Today ActionParameterInfo takes a name, help id, max length and flags. The flags are either a uint or an ActionParameterFlags value, and an optional constants string can follow. The older declarations don't fit any of these. They pass an ActionParameterType, or a ParameterUsage with either int AP_ flags or Capabilities, or ActionParameterFlags slot bits next to a type and a constants group. I'll add one constructor per older shape, each chaining to the existing ActionParameterFlags constructor, so that the stored state stays in the one current layout. I'd rather do that than keep the old values around and translate them at read time.

The type mapping goes into a private FromType helper. It always sets In, adds Int for Numeric and ExpBuild for Expression, and adds Combo when the constants string is non-empty. Text, ComputedText and None therefore become plain input text, and the redirect bits are dropped because the current layout has nothing to hold them. The usage constructors OR the usage value, which is already In or Out, into the flags. They pass a help id of 0 and the given length. The type constructor that takes only a name puts 0 for both help id and length. A null constants string becomes empty.

Adding enum-typed overloads creates an overload problem. A literal 0 converts implicitly to any enum, so a call such as ("x", 0, 0, 0) might stop resolving to the uint form. To keep that working I'll add int-flags overloads, with and without constants, that forward through a uint cast. An exact int match is then the better candidate. ActionInfo needs matching overloads for ActionGroup and ActionFlags, and that still needs a look.

Tests should pin down several things. Literal-zero calls must still compile and keep their flags. Numeric must map to In|Int and Expression to In|ExpBuild. A non-empty constants group must add Combo. Output usage must give Out. Null constants must end up as an empty string.